The context factory in the EF Core data layer uses cryptic local names: `ovrSrcPath` for the override database path and `dbco` for the created `DbModel` instance. The `DbModel` constructor also calls its options parameter `dbco`. These names make the code harder to read. They should become descriptive names, and behaviour must stay exactly the same.

The factory method builds a `UserSettings` and reads `GetOverrideDBFilePath()` into `ovrSrcPath`. When `this.options` is still null and that path is non-blank, it replaces the whole connection string with "DataSource=" plus the path. It then creates a `DbModel` named `dbco`. If `_init` is not yet set, it runs `EnsureDeleted` in seed mode and `EnsureCreated`, and it returns `dbco`. The name `dbco` looks like it stands for "db context options", which is misleading for a context instance. The `DbModel` constructor uses the same name for its actual options parameter, so the confusion spreads across both places. I'll rename the local to `overrideDbPath`, the context to `dbModel`, and the constructor parameter to `options`.

This is a pure rename. I won't touch the existing quirks the comments describe: the override path is read on every call, and the init block has no lock. Fixing those would be a separate, behaviour-changing task. The constructor parameter name is part of the public signature, so I should check for any callers that pass it by name (`dbco:`), although that's probably rare. No new tests are needed. The existing ones should still pass, and a quick check that seed mode and override-path handling still behave the same is enough.